The chart structure code, and similar spots such as the login error dialog, is full of explicit casts that add nothing: the panels collection is cast to ICollection<PanelSettings> before Add and Remove, and message box calls cast the presenter to IWin32Window and pass a typed null for the view. This clutter hurts readability. The cleanup must leave the behaviour exactly as it is today.

Right now, adding a panel for a series or removing an empty one casts chartSettings.Panels to ICollection<PanelSettings> before calling Add or Remove. When DeleteSeries finds dependent indicators, it calls WpfMessageBox.Show with the result of ThreadPresenterService.GetCurrentThreadPresenter() cast to IWin32Window and a final argument of (WpfMessageBoxMessageViewBase)null. I'm assuming the panels collection already has public Add and Remove, which holds if it is an ObservableCollection like Series. I'm also assuming the presenter's declared type already converts to IWin32Window. If so, every one of these casts is a no-op and can go.

Dropping a cast can still change which method gets called, so each one needs a check before I remove it. The typed null deserves the most care: if WpfMessageBox.Show has another overload whose last parameter is a reference type, a bare null turns ambiguous or picks a different overload. The compiler will catch ambiguity, and I'll read through the overload list to confirm that the chosen overload stays the same. The login control's Show call gets the same treatment. Behaviour should not change at all, so I only need a successful build and a quick check that deleting a series with dependents still asks for confirmation and respects the answer.